The extension block for ChartHost and TradeHistory.QuoteCache has picked up many alias members that add nothing. CacheRoute, Selection, Info and Interval all return the same TimeFrame. Source, Subscription and ProfileStorage all return Quotes. GetIntervals, GetLength, SourceKind, GetBarIndexByTime and GetDataCache each just forward to a single existing member. Callers reach the same data under several names, which makes the code harder to read and search. I want these aliases gone and every caller using the real members directly, with behaviour left exactly as it is.

Today each of these extension members forwards straight to something that already exists on the type:

- CacheRoute, Selection, Info and Interval return c.TimeFrame.
- Source, Subscription and ProfileStorage return c.Quotes.
- GetIntervals returns c.GetItems(), and GetLength returns c.Period.
- SourceKind returns c.HistoryType, and GetBarIndexByTime calls c.FindIntervalBE.
- On QuoteCache, GetDataCache calls GetVendorCatalog().

None of them adds logic. Dropping them changes no behaviour, provided every caller is moved to the underlying member.

Some caller rewrites change the receiver, not just the name. The profile reload code calls CashItem_self.CacheRoute.GetLength(). GetLength is declared on ChartHost and returns c.Period, but CacheRoute is a TimeFrameInfo. I need to check how that call actually resolves, probably through a matching extension on TimeFrameInfo. The natural replacement is CashItem_self.TimeFrame.Period, but that only keeps behaviour if TimeFrameInfo.Period means the same length. I should confirm this before relying on it, because it feeds the tick-series comparison (Period == 0 chooses > over >=) and the 525960/43200 modulus checks.

The remaining callers are straightforward:
- Info.GetChartType() and Info.HistoryType become TimeFrame.GetChartType() and TimeFrame.HistoryType.
- Source and Subscription become Quotes.
- GetDataCache() becomes GetVendorCatalog().

Null checks such as source == null stay as they are, since the value is identical.

I'm keeping the members that carry documented meaning or are used under their own names. These are GetRoute, GetInstrumentDescription, the volume/tick-count helpers and the QuoteCache store lookup. The odd-named __nee2f52935c00479a74907091 also stays for now, because it is unclear who relies on it.

After the edit, a full build across the project will catch any remaining reference. A test should pin down that volume-profile reload, gap handling and the bar statistics table produce the same ranges and values for both a tick series and a minute series.